Copying a list or collection through the reflection helpers fails or misbehaves when it holds plain values such as numbers or strings, because every element goes through the deep-clone routine. Looking up a property by name with GetPropertyValue also fails on types that have an indexer or a throwing getter somewhere else. Simple items should be copied as they are, and a name lookup should touch only the property it asks for.

Both collection-cloning paths work the same way. The generic one builds a List<> of the element type, and the other creates an instance of the value's own type. Each then walks the source and calls Add with item.CloneObject() for every element. For simple values this is wasteful at best. Cloning an int or a string by reflection probably breaks, since there is nothing to construct or copy field by field. Simple items are immutable values, so reusing them is correct. I'll guard both loops with item.IsSimpleType() and pass the item through unchanged when it is simple, while complex items still get cloned. I still need to check how IsSimpleType handles a null item, because collections can hold nulls.

GetPropertyValue calls GetValue on every property and only then filters by name. An indexer throws when it is read with the wrong parameters, and so does any getter that fails, so an unrelated property can break the lookup. The fix is to filter by name first, keeping the case-insensitive ToLower comparison, and read the value only of the property that matches. I'll update the comment above it to match. Tests should cover cloning a List<int> or a list of strings, cloning a list of complex objects to show they are still deep-copied, and looking up a property on a type that also has an indexer.